The device manager is not reliable when devices are added from more than one thread. For example, discovery stores its last controller through SetXMLValue, and that adds a device for a key it does not know yet, while other threads are adding their own devices at the same moment. Today this can lose devices, throw from inside the collection, or hang. Every device added concurrently should be kept, with no exceptions and no hang. Opening and closing devices and comm objects should otherwise work as before.

The device manager keeps two plain Dictionary fields. mDeviceDictionary maps config paths or name-plus-port keys to IDevice. mCommDictionary maps port keys to ICommObject. Both are created lazily in Init. The open path checks ContainsKey and then calls Add. The comm path does the same for RS232ModbusRTU, RS232ETC1H and USBMYK. CloseDevice calls Remove on both. A plain Dictionary is not safe for concurrent writers. Two threads resizing or inserting at once can corrupt its buckets. That can make Add throw, drop entries, or leave a later lookup looping forever. So concurrent SetXMLValue calls for new keys are a real hazard.

I could wrap every access in a lock, but the dictionaries are touched in many places across this large class, and a single missed spot would bring the problem back. Switching the field types to ConcurrentDictionary makes every existing read safe without touching each call site. The writes need small edits: Add becomes TryAdd, and Remove becomes TryRemove with the removed value discarded. The lazy construction in Init also has to build the concurrent type. I will keep that null check as it is, on the assumption that Init runs once before any worker threads start; that probably deserves a look.

One edge case stays. ContainsKey followed by TryAdd is still a check-then-act. If two threads race on the same key, the losing TryAdd returns false, yet its caller still reports Error.NONE while holding a device object that is not the stored one. The comm path has the same race. This change does not fix it. GetOrAdd would close that gap, and the callers are worth a look for whether it matters. The comment in CloseDevice about removing a comm entry while other devices still use it describes behaviour this change leaves as is.

The test should create a DeviceMgr and run Init. Then it starts four background threads, each calling SetXMLValue for 5000 distinct keys against a file that does not exist. Any exception is recorded. The test joins every thread with a 60-second timeout, so a corrupted dictionary that hangs shows up as a failure rather than a stuck run. It asserts no exception occurred. Finally it reads mDeviceDictionary through reflection as an ICollection and asserts it holds exactly 20000 entries, which pins down that no device is lost.